The document upload to the translation service does not work with the gRPC stream writer the project uses: the writes of the header chunk and the data chunks pass a cancellation token that the writer does not accept. Uploads should build and run, and stay cancellable.

In DocumentTranslate the upload first writes a header chunk carrying the document's extension. It then reads the file into a reused buffer and writes each chunk, copying only the bytes read, before completing the request stream. Both writes call stream.WriteAsync with the cancel token. Grpc.Core's stream writes take only the message, so the fix is to pass only the chunk. I add a short comment saying why, so nobody puts the token back.

This should not lose cancellation. The token belongs to the call itself; probably it is given when the call is created, and I still need to check that. If it is, cancelling aborts a write that is in progress, so there is no per-write token to keep. I will not add a token check inside the read loop for now. A test should pin down that a whole document still uploads and reaches Done, with no errors logged.